Branch guide progress gets lost when the local save and the server's save disagree. If a player finishes one branch guide on this device and a different one is recorded on the server, only one of them survives after logging in. A mask with the top bit set also loses the comparison outright. Completed branch guides are bit flags, so every one finished in any copy should be kept. Resetting the client space should also clear the whole branch field.

The branch progress in clientAchieved_branch is a ulong bitmask, but the merge treats it as a number. It casts the local, PlayerPrefs and server values to int and keeps the larger one with Mathf.Max. A larger value is not a superset of bits: local 1 against server 2 yields 2, dropping the first guide. Bits above 31 are ignored, and bit 31 makes the int negative. Reading PlayerPrefs with (ulong) from GetInt also sign-extends a negative int, which would set all the high bits. The reset writes a short, two bytes, into a field the existing comment calls eight bytes wide, so stale upper bytes can survive.

The fix is to merge with a bitwise OR across the three sources, since each bit means one completed guide and completion should never be undone. I will read the prefs value through (uint) so a stored negative int maps to its 32 bits without sign extension, and reset the field with a ulong write. The later one-byte Set(false) then only repeats part of that. The merged value is probably written back to PlayerPrefs and the server afterwards; I still need to check how that write handles values beyond int range. A test should store 1 locally, send 2 from the server, and expect PlayerPrefs to hold 3.